When an operator acts on one record in the synoptic (maintenance, forcing and the other per-line actions), the program warns with message 6003 about every notificable device whose required password level is above the operator's current level. It does this even when the device sits on a different matrix line and has nothing to do with the record being handled. One click can therefore raise a row of pointless, confusing modal warnings. The warning should appear only for devices on the line of the record being acted on. This applies to every action of this kind, in every screen that offers one.

Right now each handler walks the synoptic's devices. It skips the ones that are not Notificable and then compares synoptPage.synoptic.PasswordLevel with tmpDev.PassLevel. If the current level is lower, it shows a modal MessageBox with message 6003 as body and message 0 as caption, and moves on to the next device. The comment above the first handler states the order plainly: the access check runs before the tag match. The device's MatrixLine is never consulted at that point, so every notificable device above the operator's level produces a warning, whatever record the operator touched.

That ordering is the whole cause. The tag comparison that ties a device to the record (manutenzione.sTag) presumably happens later in the loop body, after the access check has already fired. So the fix is to make the access check care about the line as well. The warning should require both that the level is insufficient and that tmpDev.MatrixLine equals Convert.ToInt32(manutenzione.sTag).

I could restructure each loop so the line match comes first and the access check sits inside it. That is probably cleaner in the abstract. But the handler body is repeated eight times in this file, and the same pattern appears in other screens with different variable names: stM, sKey, stForz. Reordering blocks in all of them means touching a lot of code I have no reason to change. Adding the line condition to the existing if keeps every edit to one line, reads the same everywhere, and leaves the rest of each body untouched. I'll also rewrite the explanatory comment so it describes the combined condition rather than the old ordering.

One consequence needs care. A device on another line whose PassLevel is too high no longer enters the warning branch, so it falls through to whatever follows. I expect the later tag match to reject it because its line differs, so it should still be left alone. I want to confirm that in each copy rather than assume it. Another point is that Convert.ToInt32 now runs on sTag for every notificable device whose PassLevel is above the current level, possibly before it ran at all for some of them. If sTag is a string, a null converts to 0. A non-numeric value would throw, and it would now do so at the access check rather than later. The later code probably already converts the same value, so records with odd tags likely fail either way, but that is worth a look. The conversion is repeated per device. That cost is trivial next to a modal dialog, so I'll keep it inline to match the surrounding style.

Beyond this file, the same condition has to go into every screen that repeats the pattern, using that screen's own record variable for the tag. There are more such files than the ones I've looked at so far. I'll search the project for the 6003 message and for PasswordLevel comparisons against PassLevel, so no copy keeps the old behaviour. The MessageBox arguments differ slightly between screens (Warning in some, Exclamation in others). I'm not touching that.

A test should set a low PasswordLevel and put two notificable devices with high PassLevel on different matrix lines. Acting on a record tagged for the first line should produce exactly one 6003 warning, and the second device must not be acted on. A device on the record's line with a sufficient level should proceed normally. Non-notificable devices should stay silent regardless of line or level. Running the same cases for maintenance, forcing and the other actions would catch a missed copy.